Callers of this static class can look up a purchasable level's meta by entity id and nothing more. They also need the enter point for an entity, the current and total step, and the purchased level's battle and spawn ids. They also need a way to add a newly bought level to the map's levels, so its button shows up.

This class already exposes short caller-facing names that forward to longer members, but only zpp, for the purchasable level meta, exists today. The purchase list packet now carries each level's entity id, enter point, prices and VIP level, and the read packet's battle id and spawn point now come back as short. So callers need matching accessors. I add thin forwarders: zpq to GetEnterPointIDByEntityID, GetNumber and GetN to the current and total step, and GetLevelPurId and GetLevelPurCurLevel to the battle and spawn ids as short. Keeping them as one-line forwards follows the existing zpp style and leaves the real logic where it is.

For the purchase itself, PurchaseNewLevel first calls RegisterPurchasedLevelMeta and then adds PurchasedLevelMeta to all level metas. The order matters, because the second call needs the first one's result. A test should buy a level and check that it then appears among all level metas. It should also check that each forwarder returns what its target returns.